Several places in the stitching view model copy Application.Current into a local variable named app_current. The variable is used exactly once, on the very next line, to dispatch work to the UI thread. The same pattern shows up in the bitmap reset and resolution paths. The extra locals add noise and the snake_case name doesn't match the surrounding style. I'd like these call sites tidied up so they read directly, with no change in behaviour.

At each of these spots the code stores Application.Current in app_current, then calls app_current?.Dispatcher.Invoke with a lambda. That lambda resets or rebuilds the stitch image source, or sets _resolution and calls ResetStitchImageSource. The local carries no meaning of its own: it is read once and never reused. In the WriteableBitmap update path it even has a blank line after it, which makes the dispatch look like a separate step. This is the same single-use-temporary cleanup that probably belongs alongside similar tidying in the helper and view code.

I'll inline the expression as Application.Current?.Dispatcher.Invoke(...). One could argue the local guards against Application.Current changing between the read and the use. But the null-conditional operator evaluates Application.Current once either way, so inlining keeps the same semantics. When there is no application, such as under test harnesses or after shutdown, nothing is dispatched, exactly as now. The comment about nothing being initialised when Application.Current is null stays accurate. I won't switch to BeginInvoke or add extra null handling, because that would change timing and is outside this tidy-up.

This touches four call sites: the resolution setup, the two reset branches that clear UpdateStitchErrInfo and repaint the gray background, and the final bitmap copy into StitchImageSource. Each lambda body stays identical. There is no new behaviour to cover with a test. Any existing check should still show that with no Application the reset and update paths run without throwing and leave StitchImageSource untouched.